In MuzzuleBox, the handler for the GAME_PLAY_START event is named showEnemy. What it does is get the muzzle position and have lineMgr create balls there, which reads as setting up the aiming guide, not showing enemies. The misleading name makes the event wiring hard to follow. It should be renamed to say what it does. Behaviour must stay exactly the same.

Right now MuzzuleBox subscribes showEnemy to GAME_PLAY_START with an int level parameter in its load method and unsubscribes it in UnLoad. The method body sets muzzlePos from getMuzzle() and calls lineMgr.OnCreateBalls(muzzlePos). Nothing in the parts I'm touching mentions enemies, so the name misleads anyone tracing what happens at play start. I'll rename it to createGuide. I'd rather rename than add a separate wrapper method, because a wrapper would leave two names for one action.

The rename has to be applied in three places together: the method declaration, the AddEventListener<int> call and the RemoveEventListener<int> call. If the add and remove calls ended up with different delegates, unsubscribing in UnLoad would silently fail and leave a stale listener behind. The method is public, so other scripts might call showEnemy directly. They could also reference it by string, for example through SendMessage or a UnityEvent set up in the inspector. I still need to search the project for both before I finish. A test should check two things: firing GAME_PLAY_START still creates balls at the muzzle position, and after UnLoad the event no longer triggers the handler.